The comments around the manual flow write and the two copies excluded under SCALE11_REPEAT misdescribe the code. The call-site note says the flow array has one row and may hold null entries, but the ManualFlowAddress that is actually built returns a row per entry, or null after a caught failure. Anyone reading or debugging the WriteMixedData call gets the wrong shape. The comments should state what the built method returns and how each unbuilt copy differs.

At the call site, the code sets isManualMeasuringFlow to false, calls ManualFlowAddress(dicValue, tank) and passes the result straight to WriteMixedData with CommandCode.P03. The comment above that call describes a one-row array with possible null entries. As I read it, that is the shape of the local copy, which is fenced off by SCALE11_REPEAT, not of Scale.9's method, which is the one compiled. That copy builds a single row from the point of handle 600 plus key 4, with the value at key 5. Scale.9's version gives a row per entry and, after a caught failure, null as a whole. The guard comments only say "not built" and name the wrong distinguishing detail, so the mismatch is easy to miss.

I am rewriting the comments and not deleting the dead blocks or touching behaviour. This keeps the change text-only, and the excluded copies still document this scale's own handle layout. Each guard will now say what that copy does and what the built one does instead. For the calibration copy, that means rows of Interaction handles with values to one decimal, against Scale.9's addresses of signal points. Nothing runs differently, so no test pins behaviour. Still, I should check that SCALE11_REPEAT is not defined in any build configuration, and that a null from ManualFlowAddress really does reach WriteMixedData unchecked, as the comment says.